The Qihoo report API class has a misspelling in its local variable names. Every method that posts a request and then parses the reply stores the raw reply in a variable spelled `reponse` instead of `response`. That covers the keyword, creative, region, sublink and query-word count calls, and the region, generic and query-word report data calls. The typo makes the code harder to read and search. It also clashes with the surrounding `response_log` names. I want the spelling corrected throughout this class, in line with the similar spelling cleanups in the other search-engine API classes. Behaviour must not change.

Each method in this Qihoo report class follows the same pattern. It builds a `HTTPBase`, sets `SystemParams` from `GetSystemParams_Qihoo(_seheader)` and posts to the URL. The returned string goes into a local named `reponse`. When `ResultCode` equals 10000, that string is passed to `TransResponse_Count` with a label such as "keywordCount" or "regionCount", or to `TransResponse_ReportData` with a type such as "region", "queryword" or the caller's `type`. The misspelled name appears only in these local declarations and their single uses.

There is no bug here, only the misspelling. It reads badly next to `response_log`, which is declared two lines below it in most of these methods. It also means a search for "response" misses the variable that actually holds the reply. The same kind of typo is being fixed alongside in other places: a doc comment that says "responese", a `reponseXML_realTimeQueryResult` local in the preview code, and the `arryObj` parameter of `GetFailures<T>` in the shenma and sogou classes. I want this class to match.

I am doing a plain rename of the local in each method rather than pulling the repeated post-and-parse sequence into a shared helper. The duplication is obvious and tempting to fold up. But the methods differ in whether they set a `succCount` flag, return early on failure, wrap the parse in try/catch, or fill `result.Obj` with an `int[]` of `{ totalPage, totalCount }`. The comment beside that array says old callers depend on its order. A refactor would risk changing one of those details, and this task is about spelling only.

Edge cases are few because locals are scoped to their method. The one thing to confirm is that no method already declares another local named `response`, including inside a nested block, catch clause or lambda, since C# rejects a name that shadows one in an enclosing scope. `response_log` is a different identifier, so it does not collide. The compiler would report any real clash, but I will still look through each method. The log strings keep their current text because none of them contain the misspelled name. The method labels inside them, including the lowercase "getSublinkCount", stay as they are.

Nothing outside this class has to change for this rename because the variables are local. The related fixes elsewhere are independent edits. For `GetFailures<T>`, the parameter name changes, which would matter only to a caller passing it by name. That probably does not happen, but a quick search for `arryObj:` would settle it.

For testing, the key point is that behaviour is identical. The project must build cleanly. Any existing tests around the count and report-data calls should pass unchanged. Those tests should show that a 10000 result code still leads to parsing of the reply, that other codes still produce a failure result, and that the query-word count still returns page count before total count. A final search of the file for "reponse" should find nothing.